Three behaviours that players would notice have no test guarding them. Every static text key should resolve to a non-empty string in both English and Simplified Chinese, and the skip label should read "跳过" in Chinese. After the player declines the continue offer, its countdown must not later end the game a second time and overwrite coins earned since. Dragging the tournament leaderboard while it is still empty must leave it where it is. These should be pinned down in the existing job tests so a regression in localization, the end-of-game flow or the scroll handling fails the build.

The localization test currently checks a few labels on the start and tutorial screens and that an unknown key returns an empty string. It never checks that the tables are complete, so a new `StaticTextKey` added without a translation would show a blank label without any test noticing. I want to assert, for both the English run and the Simplified Chinese run, that no value of `StaticTextKey` maps to a null or empty string through `LocalizationManager.instance.GetString`. I also want one concrete Chinese value, `skip` as "跳过", so a table that only fills keys with placeholders still fails. The existing check that `(StaticTextKey)999` returns "" stays. Iterating `System.Enum.GetValues<StaticTextKey>()` is better than listing keys by hand, because it picks up new keys without anyone having to touch the test.

The game-over test declines the continue offer and then checks high score, coins and level. What it does not cover is the declined offer's countdown still running in the background and, once it runs out, ending the game again and resetting coins to the value saved at game over. To catch that, I run "key C" and then wait 2 seconds, which is probably long enough for any leftover countdown to finish, and expect coins to be 1001. That assumes "key C" grants 1000 coins, which I need to confirm against the input handling in the test harness. If the countdown did fire, coins would fall back to 1. This check goes before the leaderboard and share steps, so those keep running against the same state.

The tournament test drags the list only after one run has put a single entry in `globalPlayers`, and expects `verticalNormalizedPosition` to end at 0.75. The edge case it leaves out is a drag on an empty list, where a division by content or item count could produce a bad position or move the view. I am pulling the mouse-down, move, up and wait sequence into a local `Drag` helper. It is called once before playing, expecting the `GlobalLeaderboard` ScrollRect to stay at 1, and once afterwards, expecting 0.75 as before.

No production code needs to change for these tests. If any of them fails, that points to a real defect to fix in the localization tables, the continue-offer countdown or the tournament drag handling, and the test should not be loosened to make it pass.